The archive reader is full of explicit casts that do nothing: array sizes cast to int when the value already converts implicitly, a ReadBytes argument cast the same way, and progress calculations that cast both sides of a division to double. This is noise that makes the parsing loops harder to read and trips the IDE's redundant-cast hints. I'd like these redundant casts gone from the reading and progress code, with no change at all in behaviour. Archives should still extract byte-for-byte the same, and the progress dialog should show the same values as before.

The reader pulls counts and sizes out of the file and uses them right away to size arrays and drive loops. blockCount comes from ReadInt16, the per-block sizes are stored in ushort arrays, fileCount and the fileIndex plus tableCount sum are integral, and boneCount is assigned from ReadByte. Every place these values size an array, or get passed to fileReader.ReadBytes, is wrapped in an (int) cast. Each of these types widens implicitly to int, so the compiler already does that conversion and the casts are pure clutter.

The progress calculations follow one pattern: the index plus one is cast to double, divided by a count that is also cast to double, multiplied by 360, and truncated to int. Only one double operand is needed to make the division floating point. If the numerator stays a double, the integral denominator gets promoted, so the casts on blockCount, fileCount and (fileIndex + tableCount) can go. I have to be careful to drop only the denominator cast and keep the numerator cast. Removing both would turn this into integer division, and every intermediate progress value would become zero. The outer (int) cast on the whole expression also stays, because it truncates a double and is not redundant.

I could have tidied this some other way, such as adding a helper for the progress percentage or changing the local variable types. Both would touch more than necessary and could change behaviour, for example if a type change altered how a value read from the file is interpreted. Removing only the casts the compiler already implies keeps the edit mechanical and easy to check against the current code.

On edge cases: blockCount is read as a signed 16-bit value, so a corrupt archive could produce a negative count. The old (int) cast did nothing to guard against that, and without it the array allocation fails the same way, so there is no behavioural difference. ushort block sizes up to their maximum still fit in an int for both array allocation and ReadBytes. The comparison between encBlockSize[i] and decBlockSize[i] is untouched. The skinData boneNo array is sized from a byte count, which converts cleanly. The progress guards that skip the final iteration are unchanged, so the case of dividing on the last step is handled exactly as before.

Nothing else should need to change. The casts are local expressions, and no signatures or field types change. The remaining (int) casts on the progress results stay because they are real narrowing conversions. Other files probably follow the same style, but this cleanup is limited to this reader.

For verification, the main point to pin down is that the progress computation still uses floating-point division. A test or spot check with a count larger than the index should give a nonzero intermediate value scaled to 360, not zero. Beyond that, extracting a few known archives and a model containing skin data should produce identical output before and after, which confirms the array sizing and ReadBytes lengths are unchanged.